In the abacus lessons, clicking a bead that a lesson asks for gets mixed up with pointer traffic. Lessons 44 and 51 wait for a click on a bead and refuse any other action. Today, just moving the pointer over a picture, or releasing the button where it was pressed, records extra move and release actions. The click therefore fails or is refused. A plain click on a bead, or the pointer passing over pictures, should count only as the press. Moves and the release should be recorded only when the user actually drags a picture.

Right now pt_MouseMove records a "mousemove" for every move over a picture, even when no button is held. pt_MouseUp records a "mouseup" on every release. Each one goes through registra with the pointer position in form coordinates. A simple click on a bead therefore records a mousedown followed by a mouseup, and merely hovering also records actions. Lessons 44 and 51 expect a click on a bead and refuse every other action, so those stray records get in the way.

I want to treat only real drags as extra actions. On press I remember the point in form coordinates, pt_premuto, and clear a flag, pt_trascina. A helper, trascinamento, checks whether the current cursor is outside the system drag rectangle centred on the press, using SystemInformation.DragSize halved on each side. Once the pointer has left that rectangle the flag latches true, so a drag that comes back near its start still counts. Moves are recorded only with a button down and the drag latched. The release is recorded only if the press became a drag. I use the system drag size rather than an exact-position comparison because a real click jitters by a pixel or two. The double-click handler stays as it is.

One edge case is a move with a button down that arrives after a press on some other control. The flag is only reset on a picture press, so it probably needs a look. A test should drive the handlers by setting Cursor.Position. It should check that a press and release at one spot records nothing beyond the press, and that a press, moves out of the rectangle and release record all steps. The lessons 43, 44 and 51 should also run end to end.